In the building info screen, two local variables have names that say nothing about what they hold. In SetMaterials, the craft materials filtered for the current item are kept in a variable called `list`. In the quest condition loop, the formatted condition text is kept in `str`. Anyone reading the code has to trace back where these values come from. I'd like them to have descriptive names, matching the renames being made elsewhere in the UI code. This is a readability cleanup only: what the screen shows and how it behaves must not change.

SetMaterials takes the HeroItemCraftStatic entries whose ItemId equals `_item.Id` and collects them into a local called `list`. It then loops over that collection, giving each entry to the MaterialCard at the same index in the materials grid through SetMaterial. In the quest-condition loop, each condition's localized name is formatted with its three quantity strings into a local called `str`. The switch copies that value into `_condition1` through `_condition4` for indices 0 to 3, so any further conditions get no slot. Both names only say the type of the value. That is the whole problem. Nothing is functionally wrong.

I'll rename `list` to `materials` and `str` to `conditionText`. These names say what the value is, and they fit the other UI files getting the same treatment, such as `slotItems`, `ownCityIds` and `troopIds`. I'm keeping the changes local. I won't restructure the switch into an array of labels or pull the LINQ query into a helper, even though the repeated cases invite it. Mixing a refactor into a pure rename would make it harder to confirm that behaviour is unchanged. The loop counter `i` stays declared outside the `for` in SetMaterials. Code after the loop probably uses it to carry on filling cards for silver and other costs, so I'll leave it as it is. I also need to check that no other local named `materials` or `conditionText` is already in scope in these methods, because a clash would not compile.

Since only locals are renamed, nothing outside the file needs updating. No test can tell the difference in behaviour. The real check is that the project compiles. Opening the building info screen for an item with materials and for one with quest conditions should fill the same cards and condition labels as before.